Icon and text sizes across the app's menus are hard-coded numbers scattered through many pages. The customer page, the speed-dial page, the "Mine" pages, the bottom tab icons and the bar titles each repeat their own literal values. Tuning the look means hunting down every copy, and the copies can drift apart. Sizes should be defined once and shared, so every menu stays consistent and can be adjusted in one place.

Right now the customer menu builds its two `ListItem` entries, "我的客户" and "下属客户", with `FontImageSource.Size = 50`. The forward-arrow label in each row uses `FontSize = 25`. The same 50 and 25 appear on the speed-dial and Mine pages. The tab icons use 35 and the bar title uses 20. Nothing ties these together, so a design tweak means editing every literal by hand.

I'll add a shared size holder next to `IconfontEnum`, named `ViewSizeEnum`, with `SubMenuIconSize`, `SubMenuforwardSize`, `MenuIconSize` and `BarTitleFontSize`. Each page will refer to these members instead of raw numbers. It should start with the current values (50, 25, 35, 20) so nothing moves visually. I could go further and pull the repeated `FontFamily` ternary into a helper too, but that is a separate cleanup. I'll keep this change to sizes only.

One thing to watch is the Android-only "版本更新" row on the Mine page, which also carries its own `Size = 50`. I need to check whether it gets the constant too. Otherwise it will silently drift once the shared value changes. A test or manual check should confirm each menu still renders at the same sizes as before.